In the allocation form, editing the scaling factor text box has no effect on row results. Each row's computed value still uses the scaling factor stored in the allocation info, so results go stale. Rows and the total should follow the value the user types.

Today the cell-change handler reads the duty and volume (column 3) for the edited row and writes their product times m_oAllocInfo.m_rScaleFactor into column 4, then calls SetTotal. The scale factor comes from the stored allocation info, not from txtScalingFactor. Nothing is wired to the text box's TextChanged event, so typing a new factor neither feeds into the row calculation nor triggers a recompute. I'll make the row calculation parse txtScalingFactor.Text through clsStr.Str2Dbl, as the other inputs already are. Reading the control is better than first copying it into m_rScaleFactor, because what the user sees is what gets used.

I'll also hook txtScalingFactor.TextChanged in the designer setup to a txtScalingFactor_TextChanged handler. That handler still has to be written. It should loop over the rows, recompute column 4 and call SetTotal. Empty or partly typed text probably parses to zero through Str2Dbl, which I need to confirm. A test should change the factor and check that every row's column 4 and the total update.